The fallback duration in the co-op challenge goal calculation is written as a raw seconds-per-day product. The same fallback should use the project's shared seconds-per-day time constant, so the intent is explicit and consistent with other time math. The computed goal must not change.

The goal calculation divides goalScore by the fraction of the challenge duration that finishTime covers, then scales by (1 + GoalAdjustment). When the duration expression does not evaluate, EvaluateOrDefault falls back to three days, currently written as 3 * 24 * 3600. I want to express that fallback through SVTime.SECONDS_PER_DAY. I'm assuming it equals 86400, so the default stays 259200 seconds, which matches the comment's example. I still need to confirm that value, and that it is an integer constant, so the multiplication and the existing double cast behave exactly as before.

This is purely a readability change. The formula is unchanged, and so is the existing finishTime-of-zero division-by-zero behaviour the comment mentions. The comment above stays accurate. A test should pin that an unevaluable duration still gives the documented result: goal 1000, finishTime 129600, GoalAdjustment 0.1 yields 2200.